Signing out of the local account fails to clear the saved sign-in when the account service rejects the logout request, for example because the token has already expired. Signing out should always remove the stored token, email and account id from this machine. Otherwise the user stays signed in.

Today AccountLogin.Logout awaits Post to "/auth/logout" and only afterwards calls Clear. If the post throws, Clear never runs. An expired token is likely the most common reason for the post to throw, and it leaves the token, email and account id in Preferences. The local state has to be dropped whatever the server answers, so I am wrapping the post in try/finally with Clear in the finally. The exception still reaches the caller, so any UI that reports a failed logout keeps working. Swallowing the error inside Logout would hide it, so I am not doing that.

In the self-test I sign in with a Preferences holding a protected "expired" token, an email and an id. I call Logout and ignore whatever it throws. Then I check that all three fields are empty. Clear also calls LocalStore.Save, so the check runs inside the existing block where LocalStore.Root points at the test state.